In WriteBlock, the pieces produced by splitting the block id on '_' sit in a variable named `tmp`. That name says nothing about what the array holds. It should be renamed so it is clear the array carries the X and Y block coordinates. Behaviour must not change.

WriteBlock takes the block index string `idx`, copies it into `strBlockid`, and splits it on '_'. It stores the pieces in a local called `tmp`, then parses element 0 into `iX` and element 1 into `iY` with int.Parse. The name `tmp` hides the fact that this array is the X/Y pair. A reader has to look at the indexing to see that. The method is long and has a lock section right after, so it is worth having a name that speaks for itself at this spot.

I'm renaming the variable to `arrXY` and leaving the parsing as it is. That way the same exceptions occur as before when an id is malformed or has fewer than two parts. The name is local to the method, so no other code needs to change. There is no new behaviour to test. The existing block-writing paths should give the same `iX` and `iY` values as before.